Several doc comments in the API code mix each method's contract with notes about implementation hazards, such as subtraction overflow in comparisons or a capacity argument that throws. Callers reading the IntelliSense summaries should see only what the method does, stated plainly.

The summary on Item.Compare says it orders by ID and then by name under the current culture. It then adds that subtracting IDs can overflow for opposite-sign extremes. The MergeLists summary explains that items missing from filteredItems are appended as invalid copies. It then adds that the capacity argument throws when filteredItems is the longer list. Those trailing clauses describe how the code is built, not what a caller relies on. Sitting in the summary, they read as though they were part of the contract. I am trimming each summary to its first clause. That clause still holds against the method bodies.

This is a documentation-only pass, so no behaviour changes and no test is needed. The same pattern runs through other files: BridgePair's Equals and CompareTo comments, and the "User ID" note in the database configuration loop. Those get the same treatment. The overflow and throw conditions are still in the code and probably deserve their own fix.